When a search excludes several values at once, the generated filter keeps records that match one of the excluded values. A record equal to the first value still passes because it differs from the second. Excluding a list should drop every record that matches any listed value. Searches that include values should behave exactly as they do now.

In `FileSearch`, the filter for a list of values starts with the first item and appends each further item with " .OR. ". For numeric fields each term is `fieldName + compare + NumberLiteral(...)`. With `exclude` set, `compare` is probably a not-equal operator. For the substring branch (`nLength` equal to 0), excluded terms become `(!"value"$field)`. Under exclusion, an OR of "differs from a" and "differs from b" is true for almost every record. The existing comment even describes this: the test is true when any single value differs. That is De Morgan done wrong. Excluding a set needs the conjunction, so a record passes only when it differs from every value.

The fix is to pick the joiner from `exclude`: " .AND. " when excluding and " .OR. " otherwise, in both the numeric and substring loops. I'm changing only the connective, not the term construction, so the inclusive path keeps its exact output. I'll rewrite the numeric comment to say that with exclude set, the test is true only when every value differs. The remaining branches, such as the `ACount(items) == 1` case, still need a look to confirm they don't join lists the same way.

Tests should cover these cases:
- Exclude with two numeric values drops records matching either value.
- The substring case with two terms drops a field containing either term.
- A single value produces the same filter as before.
- Non-exclude filters stay joined with .OR.